The InputSk dialog tests carry their own plumbing for driving a modal dialog and simulating spread clicks. That plumbing is a private reflection helper that fires CellDoubleClick on an FpSpread, and a timer that waits for the dialog to appear, runs the test body, closes the dialog and passes on any failure. A new patient-info-list test suite needs the same moves for other forms and other cell events, and copying this code again would spread subtle timing and cleanup logic across files. The InputSk tests should instead rely on shared test utilities and keep their current behaviour and assertions.

Today `InputSkTests` has a private `RaiseCellDoubleClick` that uses reflection. It reads the non-public `CellDoubleClickEvent` field off `FpSpread` and invokes the delegate with a `CellClickEventArgs` for a left click. The `Input` helper builds a `Timer` with a 100 ms interval. On each tick it looks up the open `FrmInputSk` through `OpenForm`. Once the form is visible it stops the timer, runs `act`, stores any exception in a local `failure`, and closes the form if it is still open. After `ShowInputSk` returns, `Input` rethrows that failure. None of this is specific to `FrmInputSk` except the type argument and the event name.

The shared module that already holds `OpenForm` is the natural home for both pieces. `RaiseCell` takes the event name, for example "CellDoubleClick" or "CellClick", and looks up the field "<name>Event". It also takes an optional mouse button, so one helper covers single and double clicks for any spread. `OnShown(Of T)` arms the timer before the modal call and returns an action. Calling that action after the modal call disposes the timer and rethrows the body's failure. I prefer the returned action to a wrapper that takes the modal-opening call as a lambda. The action keeps the caller's flow linear: arm, show the modal, check. The action also gives one spot where the timer is always disposed, even if the form never appeared. The old code stopped the timer but relied on `Using` for disposal; the tick handler and the returned action now each dispose it. Disposing twice is harmless.

There are edge cases. If the dialog never shows, the body never runs and `done()` throws nothing, so the test falls through to its assertions on `got`, the same as before. If `ShowInputSk` throws, `done()` is skipped and the timer is not disposed at that point. That is a small leak confined to a failing test, and it probably does not matter. The generic `OnShown(act)` infers `T` from `act`'s `Action(Of welneLor.FrmInputSk)`, so no explicit type argument is needed. Once the private helper is gone, the `System.Reflection` import in this file is no longer needed.

The existing test still has to pin down the same thing. Double-clicking the rows for MI10 and MJ45 and pressing `btnInput` should yield `("SKCODE1","MI10")` and `("SKCODE2","MJ45")`. Failures raised inside the dialog body should still surface as test failures through `done()`. The new patient-info-list tests will exercise `RaiseCell` and `OnShown` from a second caller.